When a sale order item refers to an item ID that is not in the sellable items cache, processing the saved sale order items throws a KeyNotFoundException. Such items should be treated as not found so that the cost calculation continues.

While handling saved SaleOrderItems, the code looks up the item with the indexer on CAppCache.INSTANCE.AllSellableItemsAndProductsById. It then adds AverageItemTotalNetCost to _TotalCostOfItemsExpense only when the item is non-null and its ItemType is ItemNonStock. The null check suggests the author expected a missing item to give null. The dictionary indexer does not do that: it throws when the key is absent, so an item that was removed or never cached breaks the whole loop. I switch to TryGetValue, which leaves _ItemSold null on a miss, so the existing null check skips the item.

The same lookup pattern on returned items elsewhere is being fixed the same way, with its database fallback now reached on a miss. Here I add no fallback, because a missing item simply contributes no non-stock expense. That matches what happens when the cache holds a null value. A test should save a sale order item whose ItemIdFK is absent from the cache and check that no exception is raised and that the total excludes that item. It should also check that cached non-stock items are still counted.